The 総合的な学習の時間の記録 (F_SougouL) screen is not usable. Its image preview, its three text cell types, the report name, the Excel template and save file names, and the two button image names are declared but never given values. Opening the screen from the report card (あゆみ) can fail with a null reference when it sets up the preview. The word-change button gets no image, and the Excel export has no template or file name to work with. The screen should open in every launch mode, show the right button image, and produce the Excel output.

In the variables region of F_SougouL, `_ImagePreview`, `TextCellTypeSGnaiyo`, `TextCellTypeSKanten` and `TextCellTypeSHyouka` are declared without `New`, so they start as Nothing. The ReadOnly strings `REPORT_NAME`, `EXL_SAVE_FILE`, `EXL_TMP_FILE_GAKI`, `EXL_TMP_FILE_ALL`, `BTN_IMAGE_NAME_TUTI` and `BTN_IMAGE_NAME_SIO` have no initializer. The comments above them point out that ReadOnly fields can be set only in a declaration or a constructor. `ModuleInitialize` is neither, so it cannot fill them in. In AYUMI mode it writes `_ImagePreview.PreviewMove` and `Location`, which throws while the object is Nothing. It also assigns `BTN_IMAGE_NAME_TUTI` or `BTN_IMAGE_NAME_SIO` to `btnWordChanged.ImageName`, so the button gets Nothing as its image name.

I will give every field its value where it is declared. The objects get `New`. The strings get literal values: the report name 総合的な学習の時間の記録, the two template names (per-term and all-terms), the save name with a `{0}` placeholder, and the button images B_検索置換B and B_語尾の変換B. I could set them in a constructor instead. But the form is a partial class whose constructor probably lives with the designer code, and initializers keep each value next to its declaration. Dropping ReadOnly and assigning in `ModuleInitialize` would also work, but then the values could change for the life of the form, which is what the comments say should not happen. The F_JidouBody fields have the same gap, so I am fixing them the same way.

Some points still need a look. I need to confirm that the `{0}` in `EXL_SAVE_FILE` is passed through String.Format wherever the save name is built. I also need to check that the template names exactly match the files on disk, including the half-width parentheses in the all-terms name. The cell types are now created up front, but they are probably still configured in the spread setup, and I should confirm that nothing there creates them a second time.

A test should open the form in AYUMI, MENU and the other mode and check that none of them throws. It should check that `btnWordChanged.ImageName` is the 検索置換 image in AYUMI mode and the 語尾の変換 image otherwise. It should also check that an export in both the per-term and the all-terms display finds its template and writes a file named with the expected prefix.